The daylight material info shows thin-glass reflectance as "automatic" only when the material's glass model number equals 1. That ties the label to a raw numeric code rather than to the material being thin glass. Thin glass should show derived reflectance, and every other material its stored value.

Right now the info panel for a `DaylightManager` resolves the `DaylightMaterial` for the object. If `GlassModel == 1`, it shows `MaterialPreset.ThinGlassNormalReflectance(material.Transmittance)` as a percentage tagged "(automatic)". Otherwise it shows the stored `Reflectance`. The magic number 1 is the weak point. It only means thin glass by convention, and the comment has to explain it.

`DaylightMaterial` has a `MaterialKind` enum with a `ThinGlass` member, so I want to test `material.Kind == MaterialKind.ThinGlass`. That expresses the intent directly. I'm not adding a separate helper, because one comparison is enough. I also need to confirm that `Kind` is populated for every resolved material, including defaults. If it isn't, thin glass could quietly fall back to showing stored reflectance. The transmittance string and both format patterns stay as they are.

A test should cover two cases. A thin-glass material should show the derived value with "(automatic)". An opaque or other non-thin-glass material should show its stored reflectance.